Several test classes each carry their own copy of the code that writes tiny level files into a fresh temporary folder, and most also copy the steps that launch level 1 and press Start. The end-screen tests should use one shared way of writing these level folders, so the tests stay consistent and easier to maintain.

Right now the `Levels` helper in `EndTests` makes its own temp folder named with an "endtests-" prefix and a GUID. It writes each end value into the same template, as 1.txt through n.txt. The mechanism, pause and item tests repeat the same folder-writing boilerplate with their own prefixes. Most of them also repeat the launch sequence: `Host.Launch`, setting TutorialOffered, `LoadLevel(1)`, waiting, tapping Start. I am moving both steps into one static test helper. `EndTests` only needs the folder half, because it reaches the end screen its own way and does not go through the Start tap. So `Levels` becomes a projection of `ends` into level texts, passed to the shared folder writer. The `Select` call needs System.Linq, and whether this file already imports it still needs a look.

The shared writer has to keep the 1-based file naming and the order of the texts. Otherwise the level numbering the end tests rely on would shift. The folder prefix changing to a shared one does not matter, since each folder is unique by GUID. A test should confirm that several ends still map to levels 1..n in order. For the item tests, the shared start adds an `Engine.Frame()` before the wait, which they did not have. It also finds the Kat with `FindObjectOfType` instead of `ui.katScr`, and writes "\n"-joined text instead of `WriteAllLines`. Those tests should be rerun to confirm they still behave the same.